When an order mixes items, some asking to match their warehouse by name or code and others with no warehouse information at all, the plain items end up with no WarehouseID. They should inherit the order's warehouse, as they already do when no item gives matching criteria. Otherwise these lines import without a warehouse purely because a sibling item asked for matching.

Today the block only runs when some item lacks a WarehouseID. If any item has a non-null Warehouse and MatchWarehouseOn set to Name or Code, the first branch resolves just those items. The fallback that copies record.WarehouseID onto items sits in an else, so it is skipped entirely in that case. Any item without a WarehouseID and without matching criteria then keeps an empty value. The existing comment even describes this gap. The cause is structural: the two groups of items are independent, but the if/else makes them mutually exclusive at the order level.

Rather than duplicate the fallback inside the matching branch, I will drop the else so the fallback always runs. I will narrow its filter to items with no WarehouseID that do not meet the same matching predicate the first branch uses. That keeps the two sets disjoint, so the fallback never touches an item that asked for matching. An item whose name or code match fails probably keeps whatever the matching loop leaves it with, though I still need to check that loop's failure path. An item with MatchWarehouseOn set but a null Warehouse does not meet the predicate, so it now falls back to the order warehouse. The comments need updating to match. A test should cover a mixed order: matched items get the resolved warehouse, plain items get record.WarehouseID, and items that already had an ID stay unchanged.